The example host can only run the Milaro network module. There is no way to try the serial Melbenor module from the command line. A `melbenor [debug]` option should load it against a simulated amplifier, so its serial exchange can be exercised without hardware. The usage message should mention the new option.

Today the top-level program switches on the first argument. "milaro" with an address goes to Host.Milaro. Anything else yields null, which prints the usage line and returns 1. After the module loads, the same loop reads typed d/a lines and prints every output change. The Melbenor module talks over a serial port, so it needs something that answers its TX_SERIAL_COMMAND. The host side gets a Melbenor entry that takes a SerialAmplifier and feeds replies back to RX_SERIAL_DATA.

Here I only add the "melbenor" arm, constructing a fresh SerialAmplifier. Unlike milaro, it needs no extra argument. I also need the Amplifier namespace import and a usage text listing both forms. How debug is derived isn't in this hunk. I should check that it still reads correctly when "melbenor" takes no address, since args[1] could be "debug" here. A test should pin down that "melbenor" alone loads a module, and that "milaro" without an address still prints usage and returns 1.